The basketball pre-match data client and test client accept only a bare host string. The client also hard-codes the API version 1 and the "basketball" sport segment. Callers cannot point the client at a full service address, such as a different scheme, port or base path. They should be able to pass a complete service URI instead of a host name.

Today PreMatchDataClient takes a string serviceHost and a timeout. It passes the host to PreMatchDataClientBase<Fixture> together with a fixed version of 1 and the segment "basketball". The base presumably assembles the request address from those pieces. Because the address is built from parts, any deployment whose address does not fit that shape is awkward to configure. I want the constructor to take a Uri serviceUri and hand it straight to the base with the timeout. The caller's configuration then owns the whole address. The base constructor signature has to change to match. That lives elsewhere, and I still need to look at how it builds paths. PreMatchTestClient changes the same way but still passes "basketball" to its base.

I am dropping the version and sport arguments from the data client. That means the configured URI probably has to include them, so existing configuration and wiring that pass a host string need updating. I also need to check how the base joins relative paths onto the URI, because a trailing slash on the base address decides whether the last segment survives. A test should pin that the requested URL is the given URI plus the expected resource path, both with and without a trailing slash.